In the badge-painting and icon-sizing code of the method editor's generic node drawing, local variables are called num and num2. They hold an inset distance and two aspect ratios, but the names don't say that. This makes the 20% icon-rebuild check hard to follow and easy to get wrong when someone edits it. Rename the locals so each one says what it holds. Behaviour must stay exactly the same.

The painting method clones CoreBounds and draws the badge. It then shrinks the area on every side by FeedbackBorder plus FramePenWidth before painting the text, and stores that sum in a float called num. In the icon path, one decimal called num holds the area's width over height, and num2 holds ImageManager.SourceSize width over height. The check compares the absolute value of num / num2 minus one against 0.2m and calls CreateNewImageManager with area.Span when it is exceeded. Reusing num for two unrelated quantities in nearby scopes, plus the meaningless num2, makes it easy to swap the ratio's operands or misread the threshold. The comment's example, 2.0 against 1.5, only makes sense once you know which value is the target and which is the cached image.

I'll name them inset, targetAspect and imageAspect. I'm renaming in place and not pulling the ratio into a helper, because the goal is readability with no change in behaviour. The types, the division order, the 0.2m threshold and the Inflate arguments all stay the same. No other code refers to these locals, so nothing else needs to change. Existing tests of icon rebuilding and text insets should pass unchanged.